When a level the host doesn't build is loaded, such as a mission after pressing GO on the map, the whole run aborts with an exception. It should log the missing scene and carry on. Separately, the main menu's Play button has no visible caption and should show "Play", or "开始" in Chinese.

Scenes.build switches on the scene name and throws an ArgumentException for anything except "Title" and "MainMenu". Menu flows like pressing GO on the map or answering yes to continue call Application.LoadLevel with names such as "CutSceneMission2" or a saved mission. Those throws kill the run before a test can check Application.loadedLevelName. I'd rather log through Engine.log and fall through to the empty scene than stub every level name. It keeps the loaded-level bookkeeping testable, and fillPlaceholders still runs over whatever objects exist. Probably the name is recorded before the builder runs, but that needs a look.

The btPlay box has no text child, so I'm adding a localized label "TextPlay" under control.menuPlay at a slight z offset. Tests should pin that GO loads "CutSceneMission2" and that continue-yes loads "Mission1_2". They should also show Engine.errors staying empty.